The pond storage result calculation no longer builds against the current domain model. The element type for ponds, the pond volume type values, the unit index names and the unit system names it uses have all been renamed, and the field manager now expects the alternative type as an integer. Sibling storage and capacity calculations are being moved to the same naming. I want the pond storage calculation to compile again and to give the same volumes as before for area tables, volume tables, pipes, storage chambers and storage equations, including void space handling.

Today the pond storage result is built for DomainElementType.StormPond. InitializeFields looks up its alternative fields by passing AlternativeType.PhysicalAlternative directly. It switches on volume type members named Pipe, AreaTable and VolumeTable. It sets working units with names like Length_InLength, Area_InArea and DimensionlessMillionth. For StorageEquationType2 it converts units with UnitSystemIndex.InternationalSystem and US. None of these names line up with the renamed domain model, so the fix is mainly a consistent rename across the class, not a change in the volume math.

The rename has to reach every place that uses each name, in the same step. The constructor passes the element type to the base, and InitializeFields compares this.DomainElementType against the pond type before it looks up Physical_UseVoidSpace and Physical_VoidSpace. If only one of the two moves to PondElementManager, the guard stops matching. The comment notes that ReadStorageChamberResults reads m_useVoidSpace without a null check, so chamber volumes would then fail. Both places therefore move to PondElementManager together.

For the AlternativeField calls I pass (int)AlternativeType.PhysicalAlternative. That is how the pond upstream and boundary lookups elsewhere in Support already call it, so the form is settled. I keep the volume type mapping one to one: Pipe becomes PipeVolumeType, AreaTable becomes ElevationAreaType, VolumeTable becomes ElevationVolumeType. StormChamberDefinition and the two storage equation types keep their names. The groupings in IsDirectlySolvable must stay the same. The table and equation types return false, and pipe and chamber return true.

The working units deserve more care than a plain rename. The curve elevations become Feet, the areas SquareFeet, and the void columns PercentPercent, next to the CubicFeet already used for volume. The void percent reading fits the code: the comments and formulas divide void by 100, and types with no void column count as 100 percent. I still need to confirm that each old index meant the same unit as its new name. If DimensionlessMillionth did not mean percent, void scaling changes, and I want to know that rather than assume it. For the storage function conversion I use Si to UsCustomary, which keeps the direction the comment describes. The wet well calculation changes to the same pair.

Edge cases stay as they are. The area table branch of GetVolume still returns zero, because those volumes come from GetVolumeAtIndex and InterpolateVolume. The equation types still fake elevations as invertElevation plus maxDepth divided by VOLUME_ELEVATION_SLICES times the index. The void lookup still falls back to 100 percent for types without a void column. The StormPond name also appears in the comment about void space, which I may want to update so it does not mislead.

Tests should pin down the behaviour and not just the compile. For an area table with areas 100 and 200 over elevations 10 to 12, interpolating at 11 should give area 150. The volume should be the lower volume plus (100 + 150) / 2 times 1 times the void fraction. The volume table and equation paths should give the same volumes as before the rename. A pond built for PondElementManager with a storage chamber should have m_useVoidSpace set. IsDirectlySolvable should return the expected value for each volume type. A StorageEquationType2 case should check that the coefficient and constant go through the SI to US conversion.